Two gaps in how proponent registration behaves. A signed-in proponent can ask for the director's or proponent's declaration of someone else's registration by id. That request should come back empty instead of handing over the file. Also, when a proponent or company is submitted with the activity, schooling or schooling-status choices left unselected (id 0), the request should fail with the normal "required" validation messages, not with a failure. The same expectations apply across the other forms. The tests should pin both behaviours down so they do not quietly regress.

The proponent tests already cover the happy paths. The owner downloads the director's declaration via GetDeclaracaoDirigente and the proponent's own declaration via GetDeclaracaoProponente, and gets back the expected "nova.pdf %PDF nova" and "declaracao.pdf %PDF declaracao" text. Nothing checks what happens when a different logged-in proponent asks for the same id. The registration tests check a wrong CPF or CNPJ, but never a submission where the lookup lists are sent as objects with Id 0. That is what a form posts when the user never picks a value.

My suspicion is that the server resolves those lookup references by id. A 0 probably either throws or slips past the required checks, so the user sees a generic error instead of "A escolaridade do proponente é obrigatória." For the declarations, the download probably looks the file up by id alone, without checking who owns it. The fix belongs in the service and validation code. Here I want tests that state the intended outcome.

For ownership, I call each download route with a fresh proponent's token from _host.Proponente() and assert that the JSON result is null. An empty body is also what the other file-download tests in the suite are moving to expect, so this keeps them consistent. I could assert a 403 status instead, but the routes already answer with JSON through _host.Call. A null token matches how the sibling tests express "not yours". For the proponent declaration I pull the route into a local so the owner call and the stranger call clearly hit the same id.

For the id-0 case, I build a company and set Atuacao, Escolaridade and EscolaridadeSituacao on its Dirigente to objects with Id 0. Then I do the same on a physical person at the top level, and check that _host.Erros contains the schooling message for the director and for the proponent. I use Contains rather than an exact list, because the other two fields may add their own required messages and I don't want the test tied to their wording or order. Erros already expects a validation response, so a server failure would make the test fail as it should.

A test about the proposal PDF needs a company whose director is a public servant. Rather than copy the company builder, I make PessoaJuridica internal so that test can reuse it. The endpoint fixes themselves still need their own look in the controllers and validators. So do the related id-0 cases in the call, evaluation, application form and document-request code, which get matching tests in their own files.